In the simulation results grid, the "di" column is headed "di (m/s)", which suggests a speed. The value is a distance and should read in millimetres, like the neighbouring "s (mm)" column. Users reading the table get the wrong unit and may misinterpret the results.

The designer setup for _diDataGridViewTextBoxColumn binds it to the "Di" property with a "0.0" format and sets HeaderText to "di (m/s)". The comment block above it says the same. The next column is "v (m/s)" and the one before it is "s (mm)". My guess is that the velocity label was copied onto di by mistake. Di is probably a displacement-type quantity in millimetres, but I still need to check the model's Di property and how it is computed before I commit to "mm".

The fix is only a label. I change HeaderText to "di (mm)" and update the comment so the designer code stays consistent. Binding, format, width and read-only state stay as they are. I should also search for any other place that shows Di with a unit, such as exports or chart axes, that may repeat the wrong label. A simple UI test could assert that the column header text is "di (mm)".